The text-driven host that renders the Forms app as numbered lines falls short of how the phone behaves in several places. A focused Picker or DatePicker does nothing, though on the phone it opens a choice dialog. WebViews only "navigate" when told to, instead of loading their source on their own. The barcode camera cannot be driven. The global native overlay dialog is neither shown nor blocks back. Password entries leak their text inside composite labels. I want the host to act like the phone in each of these cases, so that flows using them can be scripted end to end.

Today the host walks the element tree in Walk and emits numbered targets for the controls it knows: WebView, Entry, and so on. Before that it renders pages and then every shown dialog, with numbering given only to the top non-toast dialog, or to the pages when there is none. Dialogs are FormsDialog records that carry text, answers and a Cancel action. Nothing here listens for focus requests. So a Picker that the app keeps hidden behind a field and focuses in code simply never opens. A DatePicker behaves the same way. A WebView's Navigating and Navigated events fire only when someone uses `go`. The ZXingScannerView falls through to the generic case. HostNativeUIService.Overlay is ignored both by rendering and by back handling.

For the pickers I want to copy the renderer. The host hooks FocusChangeRequested once per Picker and DatePicker it meets, and opens a FormsDialog when focus is requested. This has to happen before the IsVisible early return, because the hidden-picker pattern is exactly the case that matters. To hook each one only once, I keep ConditionalWeakTables keyed on the element, so that elements which go away are not kept alive. The dialog gets new Picker and DatePicker fields and renders as a "picker" or "date" target. Choosing closes the dialog, sets SelectedIndex or Date as if from the user, and then runs Cancel, which clears IsFocused. That makes a choice and a cancel both end in Unfocused, as on the phone. A separate dialog kind per picker is the cleaner option here. Reusing the action-sheet path would lose the focus semantics and the bound index.

For the WebView I remember the last URL loaded per view, in a table of StrongBox<string>. When the Source URL differs, I queue a Navigate on the main thread. This also runs before the visibility check, since hidden web views load too. Navigate gets an optional loading delay. When the delay is non-default, Navigated is sent after a Task.Delay, here 500 ms, and again on the main thread. That way page code sees a gap between Navigating and Navigated. The manual `go` path passes no delay, so it stays synchronous. That needs the System.Threading.Tasks using. A cancelled Navigating still returns before Navigated in both paths.

The camera becomes a "camera" target that shows scanning or off. Typing text into it raises a scan result as a CODE_128 barcode of that text. This is how scripts hold a keytag up to it. The overlay renders after the pages, before the dialogs, between its own header and footer lines. Page numbering is turned off while it is present. The overlay itself gets numbers only when no dialog is on top of it. In the back handler, after pending alerts are handled, an active overlay swallows back and returns true, because that dialog is not cancelable.

Separately, the label builder adds raw entry.Text for entries. For a password entry that exposes the secret inside a button or cell label. It should show asterisks of the same length when the text is non-empty, which matches the Entry target rendering. Otherwise it keeps the text-or-placeholder fallback.

Edge cases to watch. DateTime.Parse of user input takes only the date part. The picker's index comes from Choice over Items. Both focus handlers grant unfocus requests unconditionally. Tests should pin that focusing a hidden Picker shows the dialog. They should check that picking sets SelectedIndex and fires Unfocused, and that Cancel only unfocuses. They should check that a WebView with a new Source gets Navigating and later Navigated exactly once per URL. They should also check camera scan results, overlay numbering, that back is swallowed under the overlay, and that password text is masked in labels.